The document-event interface and its matching delegate types give every parameter an opaque name like `a` or `b`. Anyone writing a handler for `BeginSave`, `BeginShortcutMenuEdit` or `WindowMovedOrResized` cannot tell from IntelliSense or signatures what each argument holds, such as a drawing name, a pick point, a shortcut menu or a minimized flag. The parameters should carry meaningful names across the interface, the delegates and the sink that forwards events. Event dispatch, argument order and types, and by-reference behaviour must not change.

Today `_DAcadDocumentEvents` declares every event method with placeholder parameter names: `BeginSave(string a)`, `BeginShortcutMenuEdit(ref AcadPopupMenu a, ref AcadSelectionSet b)`, `WindowMovedOrResized(int a, bool b)` and so on. Each `_DAcadDocumentEvents_*EventHandler` delegate repeats those names, and the sink helper's forwarding methods take `a`/`b` and pass them straight through. Nothing is functionally wrong. The problem is that these names are all a handler author sees, and `a` in `ObjectErased(int a)` says nothing about it being an object ID.

Since only names change, I am renaming the parameters to describe their contents. The save and plot events get `DrawingName`. The command and lisp events get `commandName`. Right-click and double-click get `PickPoint`. Every shortcut-menu event gets `ShortcutMenu`, plus `SelectionSet` or `Command` where there is a second argument. The object events get `Object` and `ObjectID`, `LayoutSwitched` gets `LayoutName`, `WindowChanged` gets `Window`, and `WindowMovedOrResized` gets `Window` and `Minimized`. Parameterless events such as `EndLisp`, `Activate` and `BeginClose` stay as they are. The command-related names use a lower-case first letter and the others do not. That is only a naming inconsistency with no effect on behaviour, but I want to note it so it is a conscious choice.

The alternative the code invites is renaming only the delegates, since those are what subscribers see. That would leave the interface and the sink helper saying `a` while the delegate says `DrawingName`, and anyone reading the sink would have to map one to the other in their head. The interface, the delegate declarations and the sink helper should agree, so I am changing all three together. In the sink helper, each forwarding method has to pick up the new name and use it in its delegate call. The shortcut-menu ones keep the `ref` modifier on the forwarded argument, for example `ref ShortcutMenu`. While I am there I am dropping the redundant `return;` statements inside and after each null-check. They end a void method that would end at the same point anyway, so control flow does not change.

On compatibility: parameter types, order, `ref` modifiers and the interface attributes all stay the same. COM wiring through the sink should be unaffected, and classes implementing the interface do not have to match parameter names. The one place a rename could matter is C# code that calls one of these delegates with named arguments, like `handler(a: ...)`. That is probably rare, but I should search the project for it. The interface is marked `InterfaceIsIDispatch`, and events raised from the host side are most likely passed by position. I would still like to check that nothing in the event wiring relies on argument names.

The ref parameters are the cases that need the most care. `BeginShortcutMenuEdit` passes both the menu and the selection set by reference, and a handler can replace either one. The sink must keep forwarding them by `ref` so changes made by the handler reach the caller. Renaming must not turn any of them into by-value parameters by accident.

For tests, the project should compile with all the renamed signatures. Each sink method, when its delegate is set, should pass its arguments through unchanged, and when the delegate is null it should do nothing and not throw. For the shortcut-menu events, a test should check that a handler assigning a new `AcadPopupMenu` (and for the edit variant, a new `AcadSelectionSet`) makes that new reference visible to the caller. Two-argument events like `WindowMovedOrResized` should get a test confirming the `int` and `bool` arrive in their original order.